The saved-filter code in the DataUI grid view has some needless noise. Several SQL strings for the saved-queries table are wrapped in string.Format even though they have no placeholders and are already parameterised. The XmlElement from CreateElement is cast to the type it already has. In the related list-selection code, row.Items is cast to object[] before it is enumerated. None of this changes behaviour, but it misleads readers into hunting for format arguments, and it draws analyzer warnings. The wanted result is the same behaviour with the redundant wrapping and casts gone.

Today the filter menu builder, the save-filter handler and the delete-filter handler each build their SQL with string.Format on a single literal. There are no format arguments. The values for @TableName, @FilterName and @Xml go in as parameters through ExecuteTableReader and ExecuteNonQuery. So string.Format only returns its input, unless the text contains braces, which these statements do not. It suggests interpolation that is not happening, and a later maintainer might be tempted to add {0} there instead of another parameter. Plain string literals express the intent directly.

The saved-view XML code casts the result of doc.CreateElement to XmlElement. CreateElement already returns XmlElement, so the cast is a no-op and can go. In the other file, the loop over lstTable.SelectedItems casts row.Items to object[] and then enumerates it as DataRowView. foreach already applies the element cast to DataRowView. Whether the array cast can be dropped depends on the declared type of RowIdentifier.Items. It needs to be something enumerable, and it is probably already object[]. I should confirm that before removing the cast, so the loop still compiles and behaves the same.

I am not changing how statements execute or how parameters bind. The delete still lowercases the filter name, and the insert still passes table name, filter name and XML in the same order. There is no new behaviour to test. The useful check is a regression one: save a filter, see it listed in the filters drop-down, overwrite it under the same name, and delete it. Each step should leave the saved-queries table exactly as before. Selecting several rows and running the action that gathers DataRowViews should still collect every selected row.